When the UDS table file lists the same DTC code on more than one row, it is not pinned down which row wins. The first row should be kept and later duplicates ignored. A test should lock this in so lookups stay predictable and don't silently change.

The UDS table loader reads rows of the form {code, severity, ...} from UDSTab.evt under the event INI program-data path. It probably builds a lookup keyed on the code. With a repeated key, the result depends on how insertion is done. A plain indexer assignment would let the last row win. An Add call would throw. A guarded add keeps the first row. I want the first-row-wins behaviour stated and guarded. I still need to check what UDSTabManager does now, and adjust the loader if it differs.

The test follows the same pattern as the neighbouring ones. HostFiles writes a two-row file where both rows use 0x012345 and differ only in the second field, 0x02 against 0x09. The test then creates UDSTabManager through its non-public constructor with Activator. It asserts that GetUDSdata(0x012345).SeverityZenririx equals 2. That value can only come from the first row. Because the rest of each row is identical, any other field taken from the second row would go unnoticed.